Reading an ini file's section names or a section's keys can fail or go wrong when the text holds non-ASCII characters such as "Général": the loop reads past the converted string. Both listings should return exactly the names that are in the file, accented or not.

Both parsing loops run i from 0 to Retour - 1 and index Resultat(i). Retour is the count the API returns; the comment explains it with "a\0b\0\0" giving Retour = 4, and an empty file giving 0. Resultat is the string built from the buffer, which is freed with Marshal.FreeHGlobal just before one of the loops. Those two lengths probably agree only for single-byte text. Once an accented name goes through the conversion, Resultat can come out shorter than Retour, so Resultat(i) runs past its end or the split is wrong. The fix is to bound each loop by Len(Resultat), the string that is actually indexed, rather than by trusting the API count.

I still need to check that Resultat is built to Retour and does not also hold the final double null. If it did, the new bound would add an empty extra entry. The null-splitting and the Collect.Add calls stay as they are. Tests should cover sections and keys with accented names ("Général"), an empty or new file giving an empty collection, and no stray empty entries.